In the routine that turns a tab-separated header line into DataTable columns, and in the routine that builds the "Field Name"/"Data Type" table, the local names `myColumns`, `temp` and `tempmy` say nothing about what they hold. That makes the duplicate-name suffixing logic harder to follow. It should read plainly, matching the clearer naming used for the same logic elsewhere in the project, with behaviour unchanged.

The header loop reads the first line through ProcessCSV_String, splits it on tabs and, for each entry, appends a running suffix. It strips "#", "'" and "&", then checks Columns.Contains. When the name is taken it increments x and sets the suffix to "_" plus x, until the Add succeeds. So a header "a#" that follows "a" ends up as "a_1". The variables obscure this. `myColumns` is a single column string, `temp` is really the suffix, and `tempmy` is the candidate column name. I'll rename them to `column`, `suffix` and `columnName`. The sibling code that does the same suffixing is probably getting the same kind of rename (`sNull` to `sSuffix`). In the later loop, `myColumns` is also one line that gets split by `delimiter` into a row, so `column` fits there too.

This is purely a rename. I'm keeping the order: the suffix is appended before the characters are stripped, and the `bAdded`/`x` loop stays as it is. Nothing outside the method refers to these locals, so nothing else needs changing here. No new test is strictly needed. An existing or quick test should confirm that duplicate and symbol-only-different headers still come out as "a", "a_1", "a_2", and that the field/data-type rows are unchanged.